Cached access tokens are refreshed far too late. The age check counts whole minutes since the token was created and compares that to expires_in, but the token endpoint reports expires_in in seconds. A 7200-second token is therefore treated as valid for about 7200 minutes, so callers keep sending stale tokens and requests fail. Separately, the debug log writes the raw token-endpoint response, so live tokens end up in log files. Tokens should refresh once their real lifetime in seconds has passed, and logged responses should not reveal token values.

The token lookup has two paths that run the same expiry check: one where a cached entry exists for the given code, and one in the else branch further down. Both compute `minute` by taking the elapsed TotalSeconds since `create_time`, dividing by 60 and truncating. They then refresh if that exceeds `expires_in` or if `access_token` is empty. The existing comment admits that the value is compared as if expires_in were in minutes, and that is the bug. OAuth token responses give expires_in in seconds, so the effective lifetime is stretched sixty-fold and the refresh branch almost never runs while the token is really alive.

The fix is to drop the division and compare whole truncated seconds directly against `expires_in`. I'll rename the local to `second` so the unit is obvious, and rewrite the comment above it to say expires_in is in seconds. The model's constructor comment about a zero `expires_in` also mentions "any elapsed minute", so it needs the same correction to "any elapsed second". The behaviour there doesn't change: with zero, any positive elapsed second still triggers a refresh. Because of truncation, a token is refreshed only once more than `expires_in` whole seconds have passed. That is a second or so of slack, which I'm accepting rather than adding a safety margin, since the check is meant to honour the server's number.

The second problem is in the three `Log4NetHelper.Debug` calls, one on each refresh path and one on the code exchange. They append the raw `response` string, so the full token JSON, including `access_token`, goes straight to the log. The parameters are already passed through `ToLogJson`, which the comment says masks the secret. The simplest consistent approach is a small private helper that parses the response into a `Dictionary<string, object>`, replaces `access_token` with a fixed mask, and then runs the result through `ToLogJson` so any masking that helper already applies also covers the response. I'd rather parse and mask by key than do string replacement on the raw text, because the JSON's whitespace and field order aren't something I control. Parsing into the `AccessToken` model would also lose unknown fields like error messages that are useful in logs.

There are edge cases in the helper. If the body is empty or not JSON, `JsonNetHelper.ToObject` probably returns null. In that case I log an empty string rather than the raw text, since I can't tell what a malformed body contains. That does lose diagnostic detail on odd failures, but it's preferable to echoing a token. If `ToObject` throws instead of returning null, logging would break the token flow, so I need to check its behaviour. The refresh token matters too: I need to confirm whether `ToLogJson` already masks `refresh_token`, and if it doesn't, the helper's doc comment and its body must agree before this is done.

Nothing outside the file needs to change. The log format stays the same: URL, masked parameters, then ",response=". The caching conditions and the parsing into `AccessToken` are untouched, so callers get the same return values as before, including the existing behaviour where a failed refresh returns an uncached object with an empty token.

For tests, I want to pin down a cached token with `expires_in` of 7200 and a `create_time` 7201 seconds in the past refreshing, and one 7200 seconds old not refreshing, on both the code path and the else path. I also want a check that zero `expires_in` refreshes after one second. For logging, a captured debug message for a successful response should not contain the real access token string, and a non-JSON response should produce an empty response segment without throwing.